In BattleUnitHandler, the loops in RefreshUnit and RefreshAll go through an extra temporary variable just to get a typed column out of Owner.columns_. This makes the code noisier than it needs to be. Clean them up so each loop reads directly, with behavior left exactly as it is.

Today RefreshUnit and RefreshAll each iterate Owner.columns_ with a var loop variable named _slot. The first statement of each body copies it into a local _dialog_column column, and everything after that works on column: the null check, the curCategory branches and the unit-matching logic. The copy does nothing except give the element its type and a readable name. The same tidy-up is being applied to similar redundant temporaries elsewhere in the codebase.

The simplest fix is to declare the foreach variable as _dialog_column column. That keeps the name the body already uses, so nothing downstream changes. If columns_ holds _dialog_column elements, this compiles to the same iteration. Its declared element type cannot be wider, because the existing implicit assignment from the var variable would then not compile. Either way the null check stays and still covers empty slots. There is nothing new to test. The existing refresh behavior should simply carry over, including skipping null columns and the rule that only the first matching column is refreshed.